Controllers built on BaseController, probably including new settings screens such as the PID calculator, keep repeating the same control setup. They switch a numeric control between its own display unit and its special one from a stored unit choice, and they apply one of the control's element attribute ranges picked by position. Each controller writes this by hand, including the checks for a missing special unit or an out-of-range position. I want shared, tolerant helpers for both. Setting enabled dependencies and equal widths should also accept controls listed directly, not only a pre-built array.

BaseController has no common way to put an INumericControl into a given display unit or give it the limits of a particular element attribute. A controller that restores a saved unit index therefore sets UseSpecialDisplayUnit itself. It must also remember that a control without a SpecialDisplayUnit should stay in its own unit. Range selection is the same story: it picks a key from ElementAttributes and calls SetConfigurationMembership, and it can index past the end when a control has fewer attributes than the stored index expects.

I'll add two protected helpers to the base class. The display-unit helper treats index 0 as the control's own unit and any other index as the special unit, but only when SpecialDisplayUnit is not Nothing. Otherwise it falls back to the own unit rather than failing. The range helper checks that the index is at least 0 and below ElementAttributes.Count, then applies the key at that position. For any other index it does nothing, so the control keeps its current limits. This relies on ElementAttributes keeping its keys in a stable order, which I still need to confirm. I'm putting these in the base class rather than in each controller because the null and bounds guards are where the copies drift apart.

SetEnabledDependency and SetToMaxWidth take arrays. Making those parameters ParamArray lets callers list names or controls inline, and existing callers that pass arrays still compile unchanged. Tests should pin down these cases:
- index 0 versus a non-zero index, with and without a special unit;
- range indices of -1, Count, and a valid middle value;
- one of the two ParamArray methods called both with inline arguments and with an explicit array.